Opening a session file accepts whatever the file describes. The loader rebuilds any type named in it, and only one kind of read error is reported. Any other failure, such as a file that does not hold a list, escapes the handler. The current file name is also switched to the chosen file before reading succeeds. Opening should rebuild only the kinds of objects that saving writes. Any other file should give a plain error and leave the current session and its name untouched.

Today the open handler sets fileName from the dialog before it even opens the stream. It then deserializes with a bare SoapFormatter that has no binder and casts the result to ArrayList. Only SerializationException is caught. So a file that names an unrelated type gets that type built, and a wrong-shaped result throws an InvalidCastException out of the handler. Even a caught error leaves fileName pointing at the file that failed. I'll read from dialog.FileName directly and assign fileName only after deserialization succeeds. I'll widen the catch to Exception, so every read failure shows the message and returns false.

To limit what gets built, I'll set a SerializationBinder on the formatter. A simple allow-list of types is an option, but a list of assemblies is easier to keep right. Save writes this program's own classes, which live in MainForm's assembly, and the filter lists from ValueList's assembly. Beyond those it needs ArrayList, Hashtable, Size and Point. The binder resolves the type with Type.GetType. If the type is null or outside that set, it throws SerializationException with the type name, and the widened catch reports it. The existing round-trip test deserializes with the bare formatter, so it must switch to the binder. It should pin down that a saved list with Size, LogFile and GridForm still restores. It should also check that a list holding a StringCollection throws SerializationException.